The surface-mesh options dialog has two problems. On a machine with a comma decimal separator, such as German, it sends its settings list with commas, so "2,5" goes out as "2,5" and the LISP side misreads the list. Every decimal value in the list should be written with a period, whatever the user's regional settings. Also, when meshing inside a closed polygon, the dialog refuses to close if the along-path left and right distances are both zero. Those distances do not apply in that mode, so the check should only block acceptance when meshing along a path.

Right now `btnAccept_Click` runs its checks in order and stops at the first failure. First it checks that the polyline for the chosen mode has been picked. Then, whatever the mode, it rejects the form with message 720 when `ntxbDistToRight` and `ntxbDistToLeft` are both zero. The doc comment even says the along-path values must pass this check when meshing inside a polygon. That makes no sense for the user: those two boxes only describe a strip along an open polyline. I'll add `rbtnMeshAlongPath.Checked` to that condition. The first check already reads the selected mode, so this fits the existing pattern, and the doc comment needs rewording to match.

The bigger problem is in the method that builds `_lispString`. Each number is joined to the string by plain concatenation: the elevation offset, max segment length, deflection angle, row and column spacing, rotation, origin X and Y, station spacing, point spacing, and the right and left distances. Concatenation calls `ToString()` under the current culture. Under de-DE, 2.5 becomes "2,5", and since the list is space-separated and read as LISP, that breaks it. The fix is to format each value with an explicit culture. The other option is to switch the thread culture around the build. I'd rather not do that: it is invisible at the call site, it is easy to forget to restore, and the sibling image import and export dialogs are moving to a per-value `ToString(Interface._cInfoEnUS)` in the same pass. Using the same call here keeps the three dialogs consistent. I still need to check that `Interface._cInfoEnUS` is an en-US culture object that the `double` and `decimal` overloads accept.

The rotation term needs care. It is the expression `(ntxbRotation.DoubleValue * π) / 180.0`, and the conversion from degrees to radians has to happen before formatting. So the whole quotient goes in parentheses before `.ToString(...)`. Otherwise `ToString` would bind to `180.0` alone and the code would not compile. `numDeflectionAngle.Value` is a `decimal`, which has the same `IFormatProvider` overload, so it is handled the same way.

Some parts of the list need no change. The flags are literal "1 " or "0 " strings, and color-by-layer is "1 " or "2 ". The RGB triple comes from byte components, which have no decimal separator, so the culture does not affect them. The order and spacing of items must stay exactly as they are, because the LISP side reads items by position. The only formatting change is the separator inside each decimal number. Values the user typed with a comma are already parsed into doubles by `NumericTextBox`, so the problem is only on the output side.

The tests need to pin down both behaviours. For formatting: with the current culture set to de-DE and `ClosedPolySelected` true, typing "2,5" into `ntxbDistBetweenRows` should give the complete string "(1 0 1 20 15 1 1 (255 255 255) 2.5 20 0 0 0 100 5 30 30)". The culture must be restored afterwards so other tests are not affected.

For validation, two cases are needed. In inside-polygon mode with both distances set to zero, the dialog should accept without showing a message. In along-path mode with both distances zero, it should still show message 720 and stay open. The companion dialogs get similar culture assertions, such as the max segment length coming out as "2.5".